On Mono, when a grid's list is rebound, for example when a sale return is reopened, the screens' unbound cells stay empty because no rows-added notification comes for the new rows, as it does on .NET. The adjusted bills of a reopened return go missing. The grid should announce its rebound rows on Mono the same way .NET does.

List_Changed on our DataGridView subclass receives the CurrencyManager's ListChanged events and goes on to work with the columns. The screens fill their unbound cells in RowsAdded handlers. On .NET a Reset rebinding raises RowsAdded for the fresh rows. Mono creates the rows without raising it, so the adjusted bills of a reopened return come up blank. I want to call OnRowsAdded(0, Rows.Count) myself, and only under Mono, detected by Type.GetType("Mono.Runtime"), so .NET never gets a second event.

I guard the call on a Reset with Rows.Count > 0. I also require the row count, minus the new-row placeholder when AllowUserToAddRows is set, to equal cm.Count. That way I only fire once the grid actually holds the rebound rows, not at an intermediate state. Passing Rows.Count as the count includes the placeholder, which probably matches what .NET reports, though the handlers should be checked for coping with it. The tests should reopen a saved return and assert that its adjusted-bill amounts show in the grid. They should also cover that bills built from a two-line challan still bring both lines and save correctly.